The OverlapResult value that means "no overlap" is named No. At call sites such as the bounding-box checks in the starmap range queries, that reads unclearly. Rename it to a descriptive geometric term so that overlap tests state their intent plainly. Query behaviour must stay the same.

GetItemsInRange and GetBinaryItemsInRange both ask the node's boundingBox whether it overlaps the query BoundingSphere. They descend into the child volumes only when the result is anything other than OverlapResult.No. A check like "overlap != No" reads like a yes/no flag, not a spatial relationship. So I'm renaming the member to Disjoint, the standard term for volumes that share no points. This is a pure rename. The branch still skips a node only when the box and sphere don't touch, so the partial and full containment cases are handled as before.

The enum declaration needs the new member name. Every other use of OverlapResult.No across the project also needs updating, probably in the Overlaps implementations and any other spatial queries, because the old name won't compile once it's gone. If the enum has explicit numeric values, they should stay the same. Existing range-query tests should still pass unchanged. A sphere entirely outside a node's box should return nothing, and a sphere touching it should return the items inside.